On the gacha result screen, result buttons that have already finished their effect get their detail listener attached again each time the effect pass runs. Tapping such a button then fires the detail handler more than once. Each button should respond exactly once per tap.

When m_Wait exceeds WAIT_EFFECT_EKUBO, the loop over m_EffectManager calls setButtonDetail(cnt) for every entry it reaches, and then sets the entry's state to 2. That includes entries already at 2, and the existing comment says as much. setButtonDetail probably adds a listener without clearing the old one, so every later pass stacks another handler onto the same button. Entries move from 1 to 2 on their first pass, so a guard on the state value is enough: call setButtonDetail only while the entry is still 1, at the moment it ends its effect. The assignment to 2 and the m_ProcCnt step stay as they are.

I prefer this to clearing the listeners inside setButtonDetail, because that method may be called from elsewhere and other listeners could be on the button. I still need to look at the code between the two spots to confirm nothing changes m_EffectManager[cnt] in a way that skips the 1 state. A test should run several passes of this step and check that one tap invokes the detail handler once.